Dialog code passes text alignment using inconsistent names for the same thing: Center, CENTERED, TOP_CENTER; Left, LEFT_JUSTIFIED, TOP_LEFT; RIGHT_JUSTIFIED. Alignment should have one consistent set of names (LEFT, CENTER, RIGHT) used by every dialog, so the layout code is readable and predictable.

Across the dialogs, calls to setTextAttributes on a LineContainer pick an Align value from a mix of spellings. The Facebook wall-post dialog uses Align.Left and Align.Center. The properties dialog uses the same two. The doodle browser uses TOP_CENTER and TOP_LEFT. The help dialog uses CENTERED, LEFT_JUSTIFIED and RIGHT_JUSTIFIED. These all look like the same horizontal alignment choices under different names. That makes layout code hard to read, and callers cannot tell whether the TOP_ prefix changes anything.

I am settling on LEFT, CENTER and RIGHT and switching every call site to them, this file included. The Align definition probably has to be reduced to those names too, and I still need to check it. I also need to confirm that TOP_CENTER and TOP_LEFT really carry no vertical behaviour beyond CENTER and LEFT. If they do, the doodle browser's right-hand column could shift. The project has to build with no old name left anywhere. A visual check should show that the Facebook dialog's emphasised message stays left-aligned and its confirmation prompt stays centred.